Every scene builder has to reset the shared field state on its own. Only Title clears it today, so Home, the stages and Ending can see objects and panels left over from whatever scene ran before. Any scene should build from a clean state, so that loading one scene after another, such as Title then Home, behaves the same as loading it fresh.

Right now Register writes each builder straight into Engine.Scenes at index 0 for Title, 1 for Home, 2 through 37 for the world/stage grid, and 38 for Ending. Only Title starts by calling Fields.Made.Clear(). Home and Ending are about to do real work through Fields.Fill, Fields.Nest and lookups such as Fields.Made["saveLoadPanel"]. Fields.Panels is also about to be read by the screen dump to print "name: shown", so entries left over from an earlier scene would leak into it. I could add the clears at the top of each builder, but that is easy to forget in a new stage builder. Instead I'll route every registration through one wrapper that clears Fields.Made and Fields.Panels and then calls the builder. Then the clear in Title is no longer needed.

The stage lambdas still have to capture the world and stage copies, not the loop variables. A test should load Title and then a saved slot into Home and check that the panel state is right. The load test in the title tests loads Title through Game.Load and then a saved slot into Home, but its "lastCheckObj: shown" check runs on Title, and in Home it only checks the scene and the point.